The help desk server contract and the logon result type carry opaque names, T183 and T114. This makes the server base class, the client proxy and their callers hard to read. Give them descriptive names and drop the alias imports that became redundant, with no change in behaviour.

Right now HelpDeskApplicationServerBase implements T183, and its abstract LogonEmployee and LogonCustomer return T114. The file also carries a using alias for SendMailResult that points at N0.N1.N12.SendMailResult. The class already lives in N0.N1.N12, so that alias adds nothing. The type names say nothing about their role: one is the help desk server interface and the other is an authentication result. I'm renaming them to IHelpDeskApplicationServer and AuthenticationResult and removing the redundant alias. I'm keeping the interface's member signatures unchanged, which keeps this a pure rename.

The rename has to reach every implementer and consumer in the same step, or the build breaks. That covers the client proxy's casts through object, the application class property and its M431/M432 methods, the demo server overrides, and the TLogon alias in the interface file. Remoting casts are resolved by type name at runtime, so client and server assemblies probably need to be deployed together. The test is simple: everything builds, and customer logon still returns a result whose AccessAllowed and IdUser are unchanged.